The list view's configuration properties can be assigned but never read back: the row-click callback, header generator, cell creation and update delegates, context action handler and context handlers are all set-only. Code that wants to inspect the current configuration, or wrap or chain an existing callback, has no way to do so. Each of these properties should return its current value when read, and setting them should behave as it does now.

On this generic list view, onRowClicked, HeaderGenerator, CreateCell, UpdateCell, handleContextAction and contextHandlers each store into a private backing field and expose only a setter. Some setters may do more than store the value, since the visible part ends right after the assignment, so I leave every setter body exactly as it is. Because there is no getter, anything outside the class that wants the currently installed delegate or array cannot get it. It cannot decorate an existing callback, pass configuration from one list to another, or check that a caller wired things up.

The smallest fix is a plain getter on each property that returns its backing field. I considered separate accessor methods or making the fields public. A getter keeps the property surface callers already use and leaves the setter path untouched, including any side effects it may have. Adding a getter does not break existing assignments. It only allows reads that did not compile before.

Edge cases are simple. _headerGenerator is initialised to a lambda that returns null, so reading HeaderGenerator before anything is assigned returns that default delegate, not null. The other fields have no initialiser here, so a read before assignment probably yields null. The other changed files likely start reading these properties, and those call sites need a look for null handling. A test should assign each property, read it back, and confirm it returns the same reference. It should also confirm that HeaderGenerator is non-null by default.